With -useRecurseWords, files that a pass below the top folder has already put into their priority folder get matched again. They are moved one level deeper each time, such as Trip/Lake/Trip/Lake/…, and the run can go on without end. Anything that already sits in its priority folder should stay where it is, so repeated levels give a stable tree.

Today, once isExists is true for a basename that matches the priority word, the code always builds folder + "\\" + folderName + "\\", creates it and moves the entry there. When recursion walks into a freshly made Trip\Lake folder, its files still contain "Lake", so they match again and get pushed into a new Trip\Lake below. Nothing stops this except the recurse level. I want to skip the move when the entry already lies in its priority folder. I test the part of the entry's path below root, with a trailing backslash, for "\\" + folderName.TrimStart('\\') + "\\". The backslashes on both sides keep it to whole path segments, so a folder named like "Lakeside" does not count. I cut off root so that folders above the working root never count. The trailing backslash lets the priority folder itself match as well as the files inside it.

The test should build a tree that has files at the top and in a 2024 subfolder. It runs with -strPriUp "@Trip|Lake" and a finite -recurseLevel, so a regression shows up as a wrong tree and not a hang. It should pin down that the Lake files end up exactly one Trip/Lake deep at both levels. Garda still splits off inside Trip/Lake, top-level memos go into memo/, and the memos in 2024 stay put.